The entry-mapping code still converts the client's transaction types using the old member names Add and Modify. The provider API we build against now calls these Origination and Modification. The conversion needs to follow the new names, or the client will not compile against the updated API.

Today ConvertTransactionType switches on the client's Core.Entities.TransactionType. It maps Add to the provider Core's TransactionType.Add and Modify to TransactionType.Modify. Any other value throws an ArgumentException. The provider Core now names these values Origination and Modification, and the client enum seems to have been renamed the same way. So both the case labels and the returned values have to use the new names. I am not adding aliases or casting by integer value. A cast would quietly depend on the two enums keeping matching ordinals, while an explicit switch keeps the mapping visible and keeps the throw for unknown values.

The behaviour stays the same: two values map across, and everything else still throws. The doc comment needs updating to name the new members. Other callers that use the client enum's old names probably need the same rename; I still need to check those.

A test should pin down three things:
- Origination maps to Origination.
- Modification maps to Modification.
- Any other member still raises ArgumentException with the parameter name "transactionType".